A transfer-information record only keeps the port IDs at each end of a connection. Code that holds one cannot get from it to the actual upstream or downstream port object. Connection code needs the record to refer to the real port at each end, not just its identifier.

Today the interface declares SetUpperPort and SetLowerPort taking an HySID. The implementing class stores those IDs in m_csUpperPort and m_csLowerPort. Elements are already held as McElement objects, and their IDs are derived on demand through GetID. Ports, by contrast, are flattened to bare IDs. That leaves the record holding identifiers it cannot follow. The new send and receive ports, McSendPort and McReceivePort, carry their own ID, owning element and transfer data. A connection that builds both ports can hand them over directly. I change both setters to take McPort, mirroring how elements are set. I do not add parallel object setters alongside the ID ones.

The implementing class's fields and setters must change with the interface. Any callers that pass an HySID will no longer compile. They probably live in connection-building code and still need a look. A null port should simply be stored, as the element setters appear to allow. A test should set ports through the interface and check that the same instances are kept.